The invoice listing query accepts filters for invoice symbol and template code, but the test suite never checks them. A non-matching symbol should return nothing, and a matching symbol plus template code should return the expected invoices. This matters so that regressions in filtering get caught.

The existing test creates invoices for one customer, sets one of them to status 2, and checks that GetInvoices with status 2 returns that invoice. It then covers GetListInvoices, GetBuyerInvoices and GetInvoicesByInfo. The symbol and temptCode parameters of GetInvoices are never exercised. I add assertions inside this same test because the setup already builds the invoices. The simplest option would be another status-style check, but that would not show whether the string filters actually narrow the results.

I plan two assertions. The first uses symbol "C24TXX", which matches nothing, so the result should be empty. The second uses symbol "C24TAB" with temptCode "1" and expects 2 invoices, so both filters are applied together. I pass 0 and 0 for the paging arguments. I still need to check that the data layer treats a page size of 0 as "no limit", and that the fixture really gives both invoices that symbol and template code. No production code should need to change.